The informational "OK" message box type in the CyteRo UI library is now named MsgBoxOK, not MessageBoxOk. This form and several other forms still build the old name, so they no longer compile against the library. These confirmations (successful delete, successful operation) must keep showing as before, using the current type name.

PaymentRecordForm builds CyteRo.MessageBoxOk in three places. One is after the grid row is removed following a store delete. One is in the BsDataGridView1_BSDeleteOK handler, which shows the "刪除成功！" text. The third is where fanhzhi is true. The error box alongside them is already called MsgBoxErr, so MsgBoxOK fits that naming. The constructor keeps the same (title, message) shape, and the calls still use ShowDialog. I only swap the type name. Titles, resource string lookups such as qjg(3732) and qjg(4694), and the order of row removal and dialog stay as they are.

I will not add a local alias or wrapper for the old name. Other forms in the project (CategoryForm, LedgerForm, ProjectTreeForm, CategoryTreeForm and the PaymentRecords and ItemManagement code) need the same rename. Some of them write the unqualified name through an import. I should search the whole project for any remaining MessageBoxOk so the build comes out clean. A test only needs to check that the project compiles and that each success path still shows an OK dialog with the same title and text.